The locals in DecompressCAB.DecompressAllFiles are named `num` and `num2`. A reader cannot tell which one holds the count of extracted files and which one holds the boolean result. This makes the method harder to review and maintain. I want clear, descriptive local names. Behaviour, return values and the public signature must stay exactly the same.

DecompressAllFiles first checks the cabinet with Module.IsFileCabinet. It then creates a string list twice, keeps only the second, and calls Module.ExtractCabinet with a null file name so every file is extracted. It frees the list. Finally it maps the extracted-file count to 1 or 0 and returns whether that is nonzero. The count sits in `num` and the 1/0 result in `num2`, so neither name tells the reader its role. I'll rename them to `nExtractedFiles` and `nResult`. The Hungarian-style prefix is probably there to match the naming used elsewhere in this class, which still needs a look.

This is a pure rename. The double CreateStringList call stays. I'm not collapsing the int result into a direct bool return either, even though the code hints at it. Both are behaviour or style changes that belong in a separate step. No other method or caller needs touching, because the names are local.

A test should confirm three things. It returns true when at least one file is extracted. It returns false when the count is zero or less. It returns false for a file that isn't a cabinet.